Pasting multi-line clipboard text into the grid is slower than it should be, because the starting column is worked out again for every pasted line. Each line should start at the same anchor column, fixed once when the paste begins, and stay there even if the selection changes mid-paste.

Right now the paste handler finds the anchor column as the minimum ColumnIndex over dgv.SelectedCells. It then runs that same LINQ scan again at the top of every clipboard line to reset iCol. For a large selection and many lines, that scan repeats once per line for no gain. Because the value is read live from the selection each time, anything in the loop that changes which cells are selected would also move the anchor. Later lines would then start in a different column from the first, which goes against the comment saying each line restarts from the anchor.

I'll compute the minimum column once into startCol, set iCol from it, and reset iCol to startCol for each line. The later check for iCol == -1 && iRow == -1 still sees the same value, because iCol equals startCol at that point. The row anchor is computed only once already, so it can stay as it is. A test should paste several tab-separated lines into a multi-cell selection and check that every line begins in the leftmost selected column.